In the lobby the survivor stands with the equipped gun but never fires. The zombies coming at the lobby are only shot by the mercenaries and robots, so the hero adds nothing to kills, gold or exp. The hero should fire automatically the way the mercenaries do, unless the player has turned auto-attack off. The shots should use the equipped gun's real numbers plus the survivor's own bonuses: skin, ability and manual upgrades to damage, magazine size, reload time and attack speed. Critical hits, double shots, pierce, reloading and the gun's special shot should all behave as they do elsewhere.

Right now `Player_Hero_Lobby` loads the equipped gun in `SetPlayerData` (number, level, special, its `RefWeapons` row) and passes the number to `Gun_Ob` through `SetGun`, so the right model shows. `Update` only runs `Stream_ULT` for the four skills. Nothing in the class counts bullets, times shots or spawns anything. The hero is decoration, even though the lobby now has zombies, bullets and damage numbers.

I want the hero to behave like a mercenary (`Parts_Friends`), but with the survivor's own stats. I'll copy that shooting logic into this class rather than attaching the mercenary component to the hero. The inputs differ too much: skin bonuses (extra bullets, reload reduction as a percent of `W_RELOADTIME`, attack speed as a multiplier) and the player's ability and manual damage and bullet bonuses probably have no place in the mercenary's setup. A new private `Get_Gun_Data` computes everything at the end of `SetPlayerData`, so re-equipping a gun refreshes the stats. Damage is the weapon base plus the purple ability percent plus the manual percent. Crit chance comes from `W_HEAD_PERSENT`, and crit damage is `W_HEAD_DAMAGE + 50`. Pierce and double shot come straight from the gun. The magazine is the gun's bullets plus the skin, ability and manual extras. The bullet and muzzle-flash prefabs come from `ObManager` by the weapon's indices.

In `Update`, auto-fire runs only when the PlayerPrefs key `autooff` is 0. The reload tick runs every frame regardless, so a reload started before the player turns auto off still finishes. The shot timer advances by `deltaTime * ATTACK_SPEED_ADDED` and fires once it reaches `ATTACK_SPEED`. A shot with bullets left decrements `BULLET_NOW`, triggers "attack" on `Ani_Player` and, after a very short coroutine delay, spawns the flash and bullet at `Pos_Slash`. With an empty magazine it starts a reload instead of firing. The timer resets either way, so an empty gun wastes that attack cycle. The reload refills to `BULLET_MAX` once `RELOAD_TIME` has passed.

Each shot sends `SET_DAMAGE` with damage, pierce count and a crit flag, presumably the array the lobby's bullet scripts expect. I should confirm that against `Bim_Trigger`. A crit enlarges the bullet to 1.25 scale. A double shot spawns a second bullet with its own random offset, sharing the same damage array. When `GUN_SP` is 0 the special index and chance are zeroed, so no special is ever spawned. Otherwise the special prefab is chosen by the index read from `Get_IntArray_ValueData_Sp` and fires on its own percent roll.

Other pieces have to land together. `ObManager` needs to exist in the lobby with its bullet, gunfire and special arrays filled. The hero needs `Ani_Player` and `Pos_Slash` wired, and its animator needs an "attack" trigger. The scene setup that builds the lobby fight should provide all of this, and I'll check that the hero's fields are assigned there. Without `Pos_Slash` or the prefabs, the first shot would throw.

A test should load the lobby with default data, wait a couple of seconds and see a damage number appear. After about thirty seconds, several zombies should be dead, and the gold label should match the earned gold while the level has moved off zero. A stronger gun should kill a zombie in a predictable time, so drops can be checked. Ideally another test checks that turning `autooff` on stops the hero firing while reloads still complete.